When a reward item is chosen from the market treasure trade, the Confirm_MootaShow dialog's message is checked, but nothing checks its title. The title should show the chosen item's name, and this needs test coverage so a blank or wrong title is caught.

The treasure-trade test replies to ReqTreasureTrade with item 1002 and clicks the third reward button. It then checks only that the Confirm_MootaShow message equals Msg(139) with "[Reward Item Name]" replaced by the item's name. After that it clicks yes and checks that the cover's layer becomes 0 and that traderef=9 was sent. The dialog's title_ text is never asserted, so a title that stays empty or keeps stale text from an earlier dialog would go unnoticed. I want the title pinned to MarketDataInterface.GetGeneralItem(1002).name. I look the name up from the data instead of hard-coding it, so the test follows the data table the same way the message assertion does.

Sibling tests are getting the same treatment. The Confirm_Unlock test in village jobs asserts an empty title along with the star price. That shows the ConfirmController title has to be set or cleared on each use, probably in the code that fills these confirms, which still needs a look. I check the title before clicking yes, while the dialog is still shown.